In the siege leaderboard tab, helper rows from an earlier, longer alliance help list stay visible after the tab loads new data with fewer helpers. Players then see stale names mixed with the current list. Only the current helpers should appear.

At the top of SetData I hide every entry in uiSiegeTableCells, but I never do the same for uiSiegeHelpCells. The alliance help branch walks alliance_help, reuses an existing help cell or creates one when uiSiegeHelpCells.Count <= i, and shows it. Nothing turns off cells past the new length. So after a long list, a shorter one leaves the tail cells active with old data. The comment in that branch even admits this.

The simplest fix is to follow the existing table-cell pattern: deactivate all help cells up front, then let the loop show only the ones it fills. I prefer this to a trailing loop that hides indices from alliance_help.Length onward because it also handles other table types and the empty case, where no help rows should show. I'll update the comment to match. A test should load a long help list, then a shorter one, then an empty one, and check that the active help cell count is 3, then 1, then 0 for lists of 3, 1 and 0.